The game code has built up small bits of clutter. There are foreach loops that copy the loop variable into a second local for no reason, a fully qualified System.Random where the short name resolves fine, and a bare 90 passed to MathHelper.ToRadians when setting up the intro bot's angle. Across the project there are also redundant casts, needless ToString calls on strings, and unused using directives. This is a behaviour-neutral tidy-up that makes the code easier to read and maintain. Gameplay and rendering must stay exactly the same.

In this file, the character-selection branch has four near-identical loops over `bots`, one each for charZoom, charNibble, charBot4 and charDwarfish. Each declares `Bot player` and then immediately does `Bot b = player;`. Bot is probably a reference type, so the copy adds nothing: the body sets `b.SpriteSheet` and `b.SSIndex` on the same object either way. The fix is to name the iteration variable `b` directly, which keeps every line of the body the same. I'm leaving the if/else ordering alone, because the comment says that order decides which flag wins.

Where rand is created before ResetQuick or the other reset, `new System.Random()` can become `new Random()`, since the declared type already resolves as Random. One thing still needs a look: that no other Random (an XNA or project type, say) is in scope there. In the intro setup, `bots[0].Angle = MathHelper.ToRadians(90)` should use the named constant NINTY_DEGREES. I'll reuse that name as it is spelled instead of renaming it, and I need to confirm it exists with the value 90. Otherwise the angle changes.

The same sweep touches other files. It drops unused usings (System.Resources, System.IO.Ports, and the Color/Point/Rectangle aliases in the Kinect file, where I must check nothing becomes ambiguous). It drops ToString on atomSymbols, atomNames and the Melting/Boiling values, which only works if those are already strings. It removes casts on byte shifts and on fadeTime / FADE_LENGTH, and that last one needs a check that the division is still floating-point. It also replaces `Count<char>()` with `Length`. There is no new behaviour to pin down with a test. The check is that the build succeeds and a manual play-through shows the same sprites, intro angle and periodic-table text.